The ShortStack view models still reference old EngineeringUnits member names, such as UNITS_MINUTES for the time_to_next_state property. The units enumeration now uses consistent PascalCase names, so these references need to match it for the configuration code to compile against the current units API.

In this file, two view models handle a node named "time_to_next_state". Each builds a PropertyWithUnits(Of Integer) called TimeToNextState. Its unit comes from UnitsManager.GetUnit(EngineeringUnits.UNITS_MINUTES). The EngineeringUnits naming is being unified across the project, with members such as Minutes, Milliseconds, Percent, Volts and DegreesCelsius. The old constant name no longer fits that scheme, so I am switching both sites to EngineeringUnits.Minutes. The property name, its Integer type and the AddViewModelPropertyWithReference call stay as they are.

I am not adding an alias or a conversion layer for the old name. That would keep two spellings alive, and the sibling files move straight to the new names. A search for any other leftover UNITS_ references is still worth doing. A test should confirm that TimeToNextState still resolves to the minutes unit and displays the same values as before.